The boost hand builders sometimes stack the wrong hand, or never finish. A pattern that puts NO_MATCH cards before the FIRST_MATCH cards, such as "NO_MATCH NO_MATCH NO_MATCH FIRST_MATCH FIRST_MATCH", can give a filler card the match rank and turn a pair into trips. On decks where deuces are wild, filler cards and pair ranks can come out as deuces, which makes a stronger hand than intended. A five-of-a-kind pattern with a wild deuce can hang the game. Every builder should reliably deal exactly the hand its boost promises, on both normal and deuces-wild machines.

I start with AddRandomCardNoMatchSuitAndWithRank. Its loop rerolls while Suits.Contains(suit) && Ranks.Contains(r). Every caller adds rank r before calling, so the second test is always true. In practice the loop rerolls until the suit is used by no earlier card at all, of any rank. That is stricter than the doc comment needs. It also fails once every suit is taken. For "FIRST_MATCH FIRST_MATCH FIRST_MATCH FIRST_MATCH WILD_DEUCE", the four matched cards use up all the suits. When the deuce then comes through this method with RANKS.TWO, no roll can ever succeed and the loop never ends.

The fix is to reject a suit only when an earlier card of the same rank r already has it. Suits and Ranks are parallel lists, and the rank for the current card is already appended. So I can walk Suits with its index and check Ranks[i] == r for each entry that equals the rolled suit. A Where with an index selector followed by Any does this, and needs System.Linq. Duplicates stay impossible, because a duplicate needs both the same rank and the same suit. Cards of other ranks are free to share suits, and that is all a pair or trips needs.

AddUniqueRandomCard only avoids ranks already in the hand. That works when the matched cards come first, but it breaks when NO_MATCH tokens come before FIRST_MATCH tokens. The filler can draw the rank the match will use later, and the hand gets one rank class too good. I could reorder the processing of the tokens so that matches are always placed first. But that changes card positions, which the pattern controls on purpose. Instead I let callers pass the pattern's match ranks, and the loop also rejects those. The second hazard is deuces: on a deuces-wild deck, a filler deuce is a wild card and upgrades the hand. So the loop also rejects TWO when _deck.DeucesWild is set. To read that, the deck has to expose DeucesWild, and I turn the private field into a public property with a private setter.

Prepare_Pairs has the same deuce problem at the rank level. A pair of deuces on a wild deck is not a plain two pair. So the first rank is rerolled while it is TWO on a wild deck, and the second rank is rerolled while it equals the first or is such a deuce. The NO_MATCH cases then pass both ranks in Prepare_Pairs. They pass firstCardRank in the single-match builders, including the one that deals a wild deuce through AddRandomCardNoMatchSuitAndWithRank(TWO). For two pair, the rank space is thinner: two ranks are excluded and possibly TWO as well. Enough ranks still remain for the filler, so the rerolls end.

Separately, the deck's Draw guard uses Iter + count < _deck.Length. That refuses a draw that would take exactly the last card. Making it <= lets the whole deck be dealt. This probably matters when stacked hands leave a tight remainder, but the callers still need a look.

The builder theory should pin down several cases. One is the jacks-or-better pattern with the three NO_MATCH tokens first. Another is THREEOFKIND on the deuces-wild config. The last is FIVEOFKIND with four FIRST_MATCH cards plus a WILD_DEUCE. For each, the five stacked cards must evaluate to exactly the named hand, and the build must terminate. Since the builders are random, the test should probably repeat each case many times so that the bad rolls actually come up.